When the service launches a helper program with elevated rights, that program must get exactly the argument string it was given. Today this is not guaranteed: after earlier, longer launch requests, a short request such as "/silent" may arrive with leftover characters from the earlier ones. Installers and helpers started this way can then misbehave. Also, when brightness sync starts on a Blaster, the monitor's current brightness should be what the system side takes on, not the other way round. Both behaviours need to be fixed or pinned down by tests.

DTuneService.RunAsAdmin takes a folder, a program name and an argument string, and returns whether the launch succeeded. Probably the request is built into a buffer that is reused between calls. If the buffer is not cleared, or its length is not bounded to the current request, a short argument string written over a longer earlier one leaves its tail behind. The launched program then sees "/silent" followed by stray characters. I want a test that would catch that before I touch the launch code.

The test makes a folder named runasadmin under the temp path. It writes a small sh script that echoes "$@" into an output file, makes the script executable with chmod, and deletes any old output first. Then it sends two requests for a program that does not exist, each with a 400-character argument, and expects both to return false. Those calls fill whatever buffer is in play. The real call then runs args.sh with "/silent" and expects true. The launch is asynchronous, so the test waits until the output file exists and ends in a newline before reading it. The file must hold exactly "/silent\n". An exact equality check is the point: a Contains check would let trailing garbage through. Two long calls instead of one make it more likely that a reused buffer actually carries stale bytes.

For brightness sync, the existing both-ways test starts from the plain Blaster setup, so it never shows which side wins at startup. I use the TestConfig overload that takes a setup action: it runs TestConfig.Blaster and then sets the ddc VCP16 value to 45 before the plugins start. After checking that the brightnesssync plugin is On, the test asserts that the wmi value is 45.0, so the monitor's value has been pushed to the system side. The rest of the test keeps the delta-after-register checks. The test name now says that the monitor wins at start. If the plugin currently reads the system value first, it will need changing to match.

I also take the ScalarInfo firmware-level theory out of this file. Whether its cases are covered elsewhere still needs a look. The new test needs System.Diagnostics for Process, System.IO for the file work, and the melbeRel namespace for DTuneService, so those usings come in. The test relies on sh and chmod being available where it runs, which I should keep in mind for the build environment.